After a platform login, the data the game reports back to the platform is hard-coded test values rather than the logged-in player's id, name, level and gold. Logging in on a fresh device can also push that device's empty local progress over the account's saved progress. Reports should describe the real player, and a fresh device should download the account's progress instead.

Today `afterSuccess` in the LJSDK component sends `setExtData` for enterServer, createRole and levelUp with literal placeholders: a fixed user id, the name "testrole", level 24 and 88 gold. I want these to come from `JMFUtils.loginMgr.curUserID` and `JMFUtils.UserMgr`'s name, `curLevelId` and `goldCoin`. The other arguments stay as they are. The login handler uploads local state (`InitClient` with `ServerSyc.Send`) for any non-tourist login. On a new device the local save belongs to nobody, so the account's gold gets overwritten. I am adding a condition that `preUserId` equals `curUserID`, so the upload happens only when the local data belongs to this account. I am not adding a separate "is fresh" flag, because the same check also covers a device that holds another account's save.

While here, I am also guarding `strs[2]` with a length check so a short login message does not throw. The test should check that after `afterSuccess` the last levelUp call carries the user id, name, level 1 and gold 77. It should also boot a fresh game, log in as the same account, and confirm that local gold becomes 77 while the server still holds 77.